In the school sync code, the temporary variables that hold a course or child already found elsewhere in the school are both called "aux". That name hides what they mean and makes the move-or-recreate logic hard to follow. They need descriptive names, with no change to how the sync behaves.

During the level review, the code looks a course up with HaveCourseInSchool. If the course already exists in another level or in the deletion queue, it calls MoveCourseToLevel instead of recreating the folder. The child review does the same with HaveChildInSchool and MoveChildToCourse. In both places the result lands in a variable named "aux". In the child method, "aux" is declared next to "scl" as a SchoolChildLocation, so a reader can't tell what it holds without tracing the lookup. I'm renaming them to existingCourse and existingLocation, which matches what the comments already say they represent.

This is purely a rename of locals: the types, the null checks, the calls and the order stay the same. The comment about child lookups seeing only children from courses reviewed earlier in the sync describes behaviour that stays as it is. I should still check that no other use of "aux" remains inside these methods, or the code won't compile. No new test is needed. Existing sync tests for moving a course or child, if there are any, should pass unchanged.